The data-record classes, such as Task and TaskContactRecord, reach into RecordEditForm for plain record helpers. They call RecordEditForm.IsRecordId to check identifiers, and they type the result of CopyShallow as RecordEditForm inside their deep-copy methods. These classes derive from RecordBase and have nothing to do with an editing form, so the data layer ends up tied to a UI-named type. I want the record classes to depend only on their own base type for these helpers and for the copies they produce. Behaviour should not change: new records still get fresh Guid ids, and deep copies still work.

At present, every constructor path of Task and TaskContactRecord does the same thing. The default constructor, the prototype-copy constructor and the one that clears cached references all check the record's id through RecordEditForm.IsRecordId and assign System.Guid.NewGuid() when the check fails. HasPotentialParentInCollection asks the same helper about ParentTaskId or ParentTaskContactId. The deep-copy routine stores the result of CopyShallow() in a local typed as RecordEditForm, then casts it to the concrete type for PropagateChildren. TaskContactRecord is declared as deriving from RecordBase. Task derives from TaskRecord, which is probably a RecordBase subclass as well. CopyShallow is declared as returning RecordBase, as the Project3 override makes clear. So typing the local as RecordEditForm names a type the record does not need, and if CopyShallow really returns RecordBase, that assignment only compiles because of some conversion that still needs checking.

The root problem is that the record-level static helpers and the copy type are referenced through RecordEditForm rather than through the base the records actually inherit from. I want every such reference to go through RecordBase: RecordBase.IsRecordId, and RecordBase as the type of the shallow copy. The other option is to keep RecordEditForm and make it a thin alias, but that keeps the form-named coupling in place and hides where the logic lives. Naming RecordBase directly matches the declared return type of CopyShallow and the classes' own inheritance, so the casts to Task or ProjectContact2 remain the only downcasts.

The same pattern recurs across the model. DatabaseRecord, Risk, Objective, Priority2, EmailRecord, HistoryRecord, DiscussionRecord, ViewFilter, RecordEntry, ProjectTimeCommitment, GoalRecord, ProjectAssociation, ViewCustomization, FieldCustomization, Impact, Project3, MetricTrackingRecord, LabelRecord, TimeChartRecord and TimeChartAreaRecord all hold the shallow copy in a RecordEditForm local. Intention and Environment also call RecordEditForm.HasValue. All of these have to move to RecordBase together, so that no data class is left depending on the form type. RecordBase must expose static IsRecordId and HasValue with the same meaning they have now. I need to confirm that, or move them there, before relying on it. Whether RecordEditForm should then drop those members is a separate question.

On edge cases, the check has to treat an empty Guid and an unset value exactly as before. Otherwise the constructors would either overwrite real ids or leave new records without one. In TaskContactRecord, the cast of the copy to ProjectContact2 is a little odd for a class with that name. I leave it as it is, because changing the local's type does not affect what the cast does at runtime.

Tests should check the following. A freshly constructed Task or TaskContactRecord gets a non-empty id. A record built from a prototype or from the reset path keeps a valid existing id and only gets a new one when it lacks one. HasPotentialParentInCollection returns true only when the parent id is a real id. CopyDeep returns an instance of the expected concrete type, with its children propagated.